Tests that need to tap an input for exactly one frame each carry their own private copy of the hold-step-release routine, while the engine's `Game` class already has an identical routine that only it can use. Tests should be able to press a key, button or axis for a single frame through one shared helper on `Game`, so the behaviour is defined in one place and stays consistent.

The menu tests define a private `Press(Action<bool> hold)` that calls `hold(true)`, runs `Engine.Step()` once, then calls `hold(false)`. `Game` has a private static `HoldOneFrame` with the same start: it holds and steps. The tests use the local copy three times. Twice it nudges the "Horizontal" axis to 1 or -1 and back to 0. Once it toggles `KeyCode.Alpha1`. The duplication means a change to how `Game` holds an input for a frame would not reach the tests, and the tests would then no longer exercise the same path.

Rather than keep the copy or move it into a test utility, I'll make `HoldOneFrame` public on `Game`, give it a short doc comment, and point the tests at it. Its name and signature already fit the tests' lambdas, so each call site is a plain rename, and the now-unused `Press` goes away. Other test files probably have similar helpers and still need a look. The assertions stay the same: after a one-frame tap and 20 frames the status line reads "win: yes" and then "win: no", and the key tap leads to "fade: 0.40" after 59 frames. These check that the shared helper behaves like the old one.